The code that turns a file's size words into a display string carries a cast that does nothing, and similar noise sits elsewhere in the project. I want those redundant casts gone so the arithmetic reads plainly, with every displayed file size staying the same.

GetFileSize returns an empty string for indices that are not files. Otherwise it casts nFileSizeHigh to ulong, shifts it left 32 bits, adds nFileSizeLow, also cast to ulong, and formats the result. The second cast is probably redundant. nFileSizeLow is probably an unsigned 32-bit field, so adding it to a ulong already widens it by zero-extension. I keep the cast on the high word, because without it the shift would happen at 32-bit width and the high bits would be lost. The same kind of cleanup applies to a page-count division elsewhere, where dividing a double by an int already gives a double.

Before I drop the cast, I still need to check how nFileSizeLow is declared. If it were a signed int, adding it to a ulong would not compile cleanly, or the value could change sign. It should be unsigned. A test should cover a file whose low word has its top bit set and a file larger than 4 GB, and confirm that the size strings are unchanged.